When a period is rolled forward, a finding linked to a test or response that was not carried over can still end up with a link to it. The link points at no item in the new period instead of being dropped. The code comment already says such links are dropped, but only a missing cross-reference entry is handled. An entry that has no target ID slips through. Rolled-forward findings should link only to items that were actually copied.

In the roll-forward, each related test of a finding is looked up in rolloverItemsXref by name with FromType of Test, and the results become NewRelatedItem entries with ItemID taken from ToID. The Where clause only drops lookups that came back null. A test that was not copied can still have a cross-reference entry whose ToID was never set. That entry passes the filter and produces a NewRelatedItem with a default ItemID. Related responses are built the same way and have the same gap. The comment above the tests lookup describes both cases, missing entry and missing ToID, but the code checks only the first.

The narrowest fix is to also require a non-default ToID in both Where clauses, using the same IsNullOrDefault helper. I could stop writing cross-reference entries for uncopied items instead. But the xref list is probably used by other parts of the rollover, so changing when entries are created risks side effects. Filtering at the point of use keeps the behaviour local. I'll reword the comment to say the filter covers both cases, and apply the same check to responses so the two stay consistent.

A test should set up a response that is not linked and so is not rolled over, its test, and a finding related only to that test. Then roll forward and check the target period. The existing unlinked-response test can be extended to assert that the target period has no findings. That this follows once the bad link is gone probably depends on other roll-forward logic, which still needs a look.